The GDS object under an application stays empty. Its list of programs and global variable lists is never built, so the editor has nothing to select. A download or export writes no TIC files.

After a compile, the list should show the application's own programs and GVLs, not library ones or hidden ones. Each variable should carry its type, size and comment. VAR_INPUT and VAR_OUTPUT should have locked directions. The user's checked ports and chosen directions should survive a rebuild.

A checked input that the IEC code also writes should report an error and block the download. Download should write the links and TIC files. Export should write those files plus the CompMeta file, either to the chosen folder or to a default folder beside the project. Export on build should happen when that option is on.

Right now `GenerateGDSList(bool, bool, bool)` is only a TODO, so `TreeTableParentChildrenList` is never filled and nothing is written for download or export. `GetGDSObject` flattens the whole structured view under the parent, which may be the application or the device above it. For every GDS-typed node it climbs the parent chain with `IsBelow` and returns the first match. That is a lot of walking for an object that, per the stated intent, sits directly under the application. Given a device, it could also return the GDS object of a different application. I want the lookup narrowed: find the parent's node in its structured view and take the first child whose type is `GDSObject`. `FindNode` recurses to locate that node. The explicit `Guid.Empty` guard can probably go, since `ExistsObject` should already be false for it, but that is worth confirming.

To build the list I need compiled information: data size, type class and declaration scope. Walking the object tree and parsing declarations would not give reliable sizes, so I take the application's compile context as `IPreCompileContext14` and iterate `AllSignatures`. I keep only signatures whose `POUType` is Program or GlobalVariables, whose `LibraryPath` is empty, and that no hidden-object adorner hides. If there is no compile context, I write `ErrorNoCompileContext`, set `_downloadPossible` to false and return, because nothing sensible can be produced.

The selection has to survive a rebuild, since the list is regenerated on every compile. For each signature I look up the old parent by `ParentName`, and within it the old child by variable `OrgName`. The old check state and direction carry over, and so does the parent's `Expanded` flag. A declared Input or Output scope then overrides any stored direction and sets `DirectionLocked`. `IsUsedInCodesysIECApp` is true when any variable access has write access. If that variable is a checked input, I report `InputAlreadyUsedInCodesys` and clear `_downloadPossible`. The parent's check state is derived from its children: unchecked when none are checked, checked when all are, indeterminate otherwise.

After the list is built, `SetOffsets` runs once for inputs and once for outputs. It lays the selected channels of each direction end to end by `PortDataSize`, starting at zero. File writing goes to the folder of the links XML parameter path when downloading. For export, or export on build while `_exportTicOnBuild` is set, it goes to `_ticExportPath`. When that path is empty, it goes to a folder named after the project file beside the project. The writers read the stored object, so a copy open for modification has to be saved with `SetObject` first. Otherwise the files would reflect the old selection. The CompMeta file is only written for export.

Getting `ProjectHandle` and `ParentObjectGuid` means the object needs its meta object. So `GDSObject` implements `IObject`, with a `MetaObject` property and an empty `Namespace`. The two resource strings and the `CreateTicConfiguration` entry points (`CreateLinksXml`, `CreateTicFiles`, `CreateCompMetaXml`) must exist with these signatures. The callers that pass the three flags still need a look to make sure they mean download, explicit export and export-on-build in that order.

Tests should add a GDS object under the sample application and compile. They should check that the parents come out as PLC_PRG then GVL, and that a plain variable like `nCounter` has type, size and comment, no locked direction, and is flagged as written by the code. Inputs and outputs should come out locked. A selection made through `GetObjectToModify` and `SetObject` should survive a recompile. Offsets, the exported TIC and CompMeta files, and the files sent on download also belong under test.